When a data backup to SQLite or SQL Server keeps failing, the retry loop eventually gives up without telling anyone. The last exception is swallowed, the code moves on to the reset step, and the caller cannot tell the backup never happened. Failures like a locked database, a concurrency conflict or any other error then look exactly like success. Transient errors should still be retried with the same pause between attempts. But once the retries run out, the real error should reach the caller so the failure can be seen, logged or handled.

Both backup paths, one on System.Data.SQLite and one on System.Data.SqlClient, wrap the write in a retry loop driven by the counter xi. Each has three catch blocks: the provider's own exception, DBConcurrencyException, and a general Exception. They all do the same thing. They increment xi and, while xi is below 30, block on an AutoResetEvent for a TimeSpan of 2 seconds and 10 milliseconds before trying again. Nothing happens on the branch where xi has reached 30. The exception is dropped, control probably leaves the loop, and DataBackup_Reset() runs as if the backup had finished. The variables xe2, xe1 and xe are never read, so no trace of the error survives.

That silent fall-through is the bug. A permanently locked database file, a lost SQL Server connection or a schema mismatch all end the same way as a successful write. I want the retry behaviour kept and the final failure surfaced. The simplest fix is an else branch on the existing xi < 30 check in every catch block that rethrows the exception being handled. I'll use a bare throw rather than throw xe, so the original stack trace is preserved. That matters because after many retries the only useful information is where the last attempt actually failed.

I considered other approaches. One is to set a failure flag and return it. Another is to collect the last exception and throw a wrapper after the loop. Either would touch the method signature or the loop's exit logic, and I haven't confirmed how the loop condition is written. Rethrowing inside the catch needs no knowledge of the loop bounds, and it keeps the exception types callers might already expect, such as SQLiteException or SqlException. Merging the three identical catch blocks into one would be tidier, but it is not needed here. I'll leave them alone so the change stays narrow and applies identically to both providers.

Edge cases: the rethrow happens on the attempt where xi becomes 30, so the earlier failures wait and retry as before, and only the last one propagates. Because the exception now leaves before DataBackup_Reset(), that reset no longer runs on the failure path. I need to check whether the reset must run regardless, for example to release state or clear a pending buffer. If it must, it belongs in a finally block or in the caller's handler. I also need to look at every caller of these backup routines. Code that previously could not see an exception from here may now crash a background thread or a UI handler, so the callers should catch it and report the failure rather than terminate.

A test should force every attempt to fail, for instance with a locked SQLite file or a connection string pointing nowhere. It should assert that the provider's exception type reaches the caller after the retries are used up. A second test should fail only the first few attempts and then succeed, checking that no exception escapes and the reset still runs. Shrinking the wait in a test build would keep the full retry run from taking about a minute.